The print preview test only checks that the dialog shows the file name. It never checks that a document longer than one page really paginates. We want it to prove that a multi-page document renders as the expected number of preview pages, so that pagination bugs get caught.

Right now PrintPreviewShowsTheFileName opens an empty new document, clicks mnuPrintPreview, and keeps only DocumentName from the PrintPreviewDialog that WithDialogs hands to the callback. Nothing shows the page layout. I will hold on to the whole PrintDocument instead and set WorkText to 80 "<a/>" lines joined by vbLf. With a PDF printer as the default, the README setup, that should come to two pages. After the dialog closes I attach a fresh PreviewPrintController, call Print, and assert that GetPreviewPageInfo gives 2. Reading the preview's own rendering would be harder to inspect once the dialog has closed.

The page count depends on the default printer's paper size, so I note that in a comment. The test helpers need work too. On Mono, a Close call is ignored while another modal window is up, and the preview can trigger a nested progress window. So WithDialogs and DialogDriver should keep closing an already handled form on later ticks until it is gone.